The test suite repeats the same small reflection helper for reading an object's private fields. It appears as a private static method in both StartTests and EngineTests. The two copies can drift apart, and each new test class that needs to look inside the game controller or its parts would add yet another one. The tests should share one place for this helper, and their assertions should stay the same.

Right now StartTests and EngineTests each declare a private static Field(object, string). It looks up an instance non-public field by name and returns its value. The bodies are the same except that EngineTests uses a BindingFlags import and StartTests writes the full name. The tests use it to reach things like "currentPart", "gameController", "soundManager" and "bgm", and in EngineTests a chain of menu and status-view fields. Nothing is broken. The problem is only the duplication.

GameFolder is already a test helper that both classes use, so I'll put the method there as a public static Field. That seems better than a separate static utility class, because it avoids adding a new type just for one method. I'll write the reflection flags with full names so the helper doesn't depend on a using directive. Every call site in both files becomes GameFolder.Field, including the nested calls, and the two private copies go away. The behaviour stays the same, including the crash: if the field name is wrong or declared private on a base type, GetField returns null and the call throws. That is acceptable in tests. No new test is needed. The existing assertions on StartPart, Field2DPart and the status view's name text should still pass, which shows the move changed nothing.